When one of these data-contract models is deserialized, every property whose value differs from its default goes through its setter. For STAFF_ID and STAFF_NAME, that sets the matching Modify_ flag to true. A freshly received object then looks as if the caller edited those fields even when it did not. Anything that relies on the Modify_ flags to decide what to write can then overwrite staff information nobody meant to change. Values restored during deserialization should not count as modifications.

Right now the STAFF_ID and STAFF_NAME setters compare the incoming value with the stored one. When they differ, the setter assigns it and sets _Modify_STAFF_ID or _Modify_STAFF_NAME to true. The serializer goes through those setters, so any non-default staff value coming over the wire flips its flag. The Modify_ flags seem to be [DataMember]s too (Modify_BUSINESSEXPENSE_DESC is in a sibling model), so the sender's flags travel with the object. But because members are read in alphabetical order, a setter that runs later, like STAFF_ID after Modify_STAFF_ID, can still force a flag to true. I could drop the flag assignment from the setter, but normal code paths need it. I could also mark the properties IgnoreDataMember, but the values must still travel.

Instead I'll add a private _Deserializing field that is raised in an [OnDeserializing] callback and cleared in [OnDeserialized]. The two setters set the flag only when it is false. Sibling models get the same treatment for their tracked fields, including OPERATE_DATE, SERVERPART_ID and STRATTIME where relevant. Those files probably need a System.Runtime.Serialization import, which is worth checking. A test should round-trip an object with STAFF_ID set and Modify_STAFF_ID false and confirm the flag stays false. It should also confirm that a normal set afterwards still raises the flag.